A few parameter names in the player class break the project's `p` prefix convention (`ToggleLight(bool value)`, `SwitchAxisMode(bool isForward)`), and the death fade uses a local constant called `duration` even though it holds an alpha target, not a time. The names should follow the convention and say what the values mean. This is a readability cleanup only, and behaviour must not change.

Most methods in this class already use the `p` prefix for parameters, such as `pValue` in the dead-state method and `pDamage` in `LoseArmor`. `ToggleLight` and `SwitchAxisMode` are exceptions, and I'll rename their parameters to `pValue` and `pIsForward`. In `SwitchAxisMode` the parameter is passed on to `SetObjectAxis` or `SetBlockAxis` depending on whether the handed block has a gameobject model, so both call sites need the new name. The misleading one is the `0.8f` constant in the death handler. It is passed as the target alpha to `LeanTween.alpha`, while the real duration is the literal `2f` next to it. A reader could easily swap the two. I'll rename it `deadAlpha`. Pulling the `2f` into its own named constant is an option, but I'm keeping this change to renames.

Callers in C# pass these arguments by position unless a named-argument call exists. Any call written like `ToggleLight(value: ...)` would break, so the project still needs a search for such calls before I rename. Nothing else changes: the fade still goes to 0.8 alpha on death and to 0 on respawn, over 2 seconds. No new test is needed beyond a successful build and the existing behaviour staying the same.